The unit tests build their player from two rare gacha draws and expect those draws to return more of the same unit. Rare gacha now draws from its banner's units, so that setup no longer gives the duplicates that the mix, evolve and sell tests depend on. I want the setup to be deterministic again, with four copies of unit 1 and one of them in a team. Some paths also have no coverage: awakening a material from the evolve screen's material list, where tapping a stacked material in the list must open it, and sorting the unit list by attack.

The fixture registers a player (the tutorial's draw) and then runs a rare gacha draw twice. The tests assume this leaves four units of one kind. The achievement test now expects the rare draw to return unit 2 or 3, the banner's units, so the rare pool has probably changed and the drawn units are no longer unit 1. The gacha is the wrong way to set up state here. The debug page can add a unit by id, so I open SceneDebugAPI and add chara id 1 twice. Each step gets its own frames wait before the next one runs.

Changing the setup moves the icons. The list's default sort is rarity up, and with the added units it puts the lower-rarity units 2 and 3 first. Every icon index therefore changes. The mix base becomes icon 3 and its materials become icons 4 and 5. In the evolve list, unit 4 is now icon 2. The sell test's unit 1 is the fifth icon. The sell test can no longer assert that chara_no "5" is gone, because which chara_no sits at that icon depends on the sort. Instead I assert that five units remain, and I keep the 10300 coin check.

The evolve test used to raise its coin by drawing and selling a unit. I replace that with the debug page's item editor: pick coin, type 10000, confirm. That is exact and does not depend on the gacha. Evolving then spends all 10000 and leaves 0 coins. This gives a natural second scenario on the same player. I open the material list, tap unit 90, and check that its awakening into 91 costs 200 and is refused at 0 coins with the same not-enough-coin label. Then I set the coin to 10000 again, awaken it, and expect 9800 coins, 0 of material 90 and 1 of material 91.

Tapping a stacked material in a list currently goes through UIManager and calls SetSelectCharaData with the icon's charaNo. A material has no chara_no, so that selects nothing useful. When GetPlayerCharaData finds no unit for the charaNo, I fall back to the icon's id, the same way the home's sample unit is handled. I prefer this over a separate transit mode for materials because the unit-select cases already share one branch, and a null check keeps real units unchanged. The server's awakening endpoint (chara/awakematerial) still needs a look to confirm it takes the two extra copies and the coin the way the page expects.

Parsing the output needs care, because the run now contains four Evolve_Top pages. The second page's position has to be the next occurrence after the first, not the last one. The assertions for the unit evolve must stop at the first OnClickMaterialButton so they do not match text from the material part. The material part is split the same way, between its refused page and its paid page. The final status check then covers both scenarios.

For the sort, I open the unit list, pick category 2, set the order to descending and confirm. I then dump the page and assert on the sortlabel sequence: four 100s for the unit 1 copies, then two 80s for unit 3. This pins down both the sort key and the order. The haveNum counts of 6 and then 5 around the sell stay as they are.